The asynchronous web service proxies can crash when a caller unsubscribes from a completion event while a call is still finishing. Each completion callback checks whether the event has subscribers and then raises it in a second step. If the last handler is removed from another thread between those two steps, the callback throws a NullReferenceException on a background thread instead of quietly dropping the result. Unsubscribing at any moment should be harmless. This matters for the Add, Update, Delete, LoadByID, LoadByKey and GetLastResult completion events across all the service proxies.

Each private On…OperationCompleted method in this proxy follows the same shape. It calls base.Validate(), tests the event field (for example this.AddCompleted) against null, casts arg to InvokeCompletedEventArgs, and then reads the event field again to invoke it. The field is read twice. Nothing stops another thread from running the remove accessor between the check and the call, so the second read can return null even though the first did not. The completion callback runs on whatever thread the base invoke machinery uses, which is probably not the thread doing the subscribing. That makes the window real, even if it is narrow.

The fix is the usual one. I read the event into a local of the matching delegate type once, for example an AddCompletedEventHandler or an UpdateCompletedEventHandler. I then check and invoke that local. Delegates are immutable and subscribe or unsubscribe replace the field with a new instance, so the local stays valid and non-null for the whole call. It has to be done in all eight callbacks here: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The other proxy classes share the exact pattern and need the same treatment, so the behaviour stays uniform across services.

I considered the null-conditional form, handler?.Invoke(...). It is shorter, but it depends on the project's C# language version, which I have not confirmed. The explicit local also keeps the code close to the existing style of these proxies. Initialising each event with an empty delegate would remove the null check entirely. However, it changes every event declaration and allocates a no-op handler per event, which is more churn than the problem warrants. Locking around the raise would serialize handler execution against subscription and could invite deadlocks if a handler touches the proxy. The local copy needs none of that.

Behaviour otherwise stays as it is. Validate() still runs first. With no subscriber the result and any error are still dropped, as the existing comment says. The full Results array is still passed unchanged to the event args constructor, so the index layout the comments describe is preserved. One consequence of the snapshot is that a handler removed just after the local is taken may still be called once for that completion. This is the standard, accepted semantics for raising .NET events, and callers should already tolerate it. The cast of arg remains inside the null check, so no work is done when nobody is listening.

Beyond the files I am touching, I should search the project for any other generated or hand-written proxies that raise events with the check-then-read pattern. Any Completed event raised outside these On…OperationCompleted methods needs the same fix. I have not audited those yet, so that still needs a look.

For tests, I want to pin down three things. With a subscriber attached, completing an operation raises the event once with the same Results, Error, Cancelled and UserState the base call produced. With no subscriber, completion does not throw. A stress test should repeatedly subscribe and unsubscribe on one thread while completions fire on another, and assert that no NullReferenceException escapes. That test cannot prove the absence of a race, but it guards against the double-read pattern creeping back in.